When a user logs in, the server's answer is handled on a background worker thread. That is where the user info gets written to the registry and where the caller's login callback runs. The data controller carries a lock only because Mono's registry breaks when one key is opened from two threads at once, and that lock hides the real problem: login finishes off the editor's main thread. The login answer should come back through the editor's main loop, on the thread that started the login, as the Splash screen expects. The registry would then be touched from one thread only, and the lock could go.

Right now every registry access in DataController takes a single static RegistryLock. That covers ReadValue, WriteValue, ClearRegistryKey (both the delete-whole-tree branch and the single-value branch) and the User getter, which deserializes LoadUserInfo() into a UserInfoDTO. The comment on the lock names the reason: Mono's registry is not safe when one key is opened from two threads, and a login answer arrives on a worker thread. So the lock guards a threading assumption made somewhere else, not anything about the registry code itself.

The cause is that login completion runs on whatever thread the network answer lands on. The lock keeps the registry intact, but it does nothing for the onLoggedIn callback, which runs on that same worker thread and may touch editor state. The better fix is for login to capture the caller's SynchronizationContext and post its result back through it. Then registry writes and the callback both happen on the main loop, and DataController can go back to plain single-threaded access. I'd rather not keep the lock "just in case". It would suggest that concurrent registry access is supported, when the design now depends on it never happening. I still need to check LoginController and any other network callbacks that write through DataController, to be sure none of them still write from a pool thread. If one does, removing the lock brings the Mono breakage back.

One edge case is a caller that has no synchronization context. The answer would then probably still complete on a worker thread, so the call sites that matter, such as the Splash screen, must run on the editor's main thread. The tests don't do that by default. Their login helper has to install the main-loop context before calling LoginController.Login and then pump the loop until the answer is delivered. Both LogIn and the wrong-password test should go through that one helper, so they exercise the same path the editor uses.

The tests should pin down three things. A successful login stores a user that DataController.User can read back once the loop has been pumped. A wrong password logs the server's "Wrong login or password." message without calling the callback. And the callback and the registry write happen on the thread that owns the loop, not on a worker thread.